The code that handles the scene-mode report from the remote, and the code that sends the local scene map back, both spell out the mode bits as bare numbers 1, 2, 4, 8 and 16. A reader has to work out which number means laser, spotlight, magnifier, annotation or whiteboard. The two sides must also stay in step by hand, or the remote and the settings page will disagree about which modes are on. The mode bits should be named once and read by name everywhere. Behaviour must not change.

Right now the report handler rebuilds `old_scenes` from `LocalConfig` by adding 1 for laser, 2 for spotlight, 4 for magnifier, 8 for annotation and 16 for whiteboard. It compares that with the incoming `scenes`. When the two match, it detaches the Checked handlers so that setting `IsChecked` does not write config and call `SceneMapSync` again. When they differ, it writes each enable flag to `LocalConfig` first. After that it sets the five checkboxes by masking `scenes` with the same literals. It reattaches the handlers under the same condition. `SceneMapSync` builds the outgoing byte with `|=` and the same five literals, and returns false without sending anything when the result is zero.

The need is readability and consistency, not a fault. The bit layout appears three times in this handler and once more in `SceneMapSync`, always as magic numbers. The comment already explains the layout with an example, laser plus magnifier giving 5. That shows readers need help decoding it. If anyone ever edits one literal and not the others, the unchanged check and the checkbox state drift apart from what the device receives.

I'll replace every literal with named constants: `SCENE_MODE_LASER`, `SCENE_MODE_SPOTLIGHT`, `SCENE_MODE_MAGNIFIER`, `SCENE_MODE_INKMARK` and `SCENE_MODE_WHITEBOARD`. I'll use the same names in `SceneMapSync`. I still need to confirm where they are declared and that both classes can see them. The code could suggest a flags enum instead, but every site works on `byte` with `(byte)` casts and `&` comparisons. Enum casts would add noise at each use without buying much. A shared helper that turns `LocalConfig` into a mask is also tempting, since the handler and `SceneMapSync` compute the same value. That changes structure, though, and I want this to be a pure renaming that is easy to review. The nearby timer code gets the same treatment: named timer modes instead of 0 and 1, plus the misspelled tooltip variable corrected. So this is one consistent cleanup.

On types, the expression `cond ? SCENE_MODE_LASER : 0` must still cast cleanly to byte. It does whether the constants are byte or int, as long as their values stay 1, 2, 4, 8 and 16. The handler uses `+=` where `SceneMapSync` uses `|=`. They agree only because each constant is a distinct single bit, so those values are the whole contract. Bits above 16 in a report never appear in `old_scenes`. Such a report still counts as a change, exactly as today.

Nothing else should change. The detach and reattach blocks keep the same `scenes == old_scenes` condition, so they stay paired. The config-before-checkbox ordering stays, so each handler still syncs the full reported mask. The zero-map early return in `SceneMapSync` is untouched.

A test should pin the five constant values to 1, 2, 4, 8 and 16. It should also check a round trip: for each combination of enable flags, the byte `SceneMapSync` would send, fed back into the report handler, counts as unchanged and leaves the checkboxes and config as they were. The mask 5 case, laser plus magnifier, is worth an explicit check. A differing mask should set the config flags and checkboxes to match it bit for bit.